The logging category and message-box enum names used across the application have become inconsistent. This file refers to Logging.CategoryType.Information and Logging.CategoryType.Error, and to Utility.Msg.eButtonStyle.eOK and Utility.Msg.eMessageIcon.eError. Other files use Info, Errors, Warning, Weather, Simconnect, Module_Related, Ok, OK, Exclam and Caution for the same purposes. This naming drift probably breaks the build or makes it fragile. The module loader's log calls and the "FSX locations not found" dialog need to use the single agreed set of names, so that the project compiles and behaves the same everywhere.

The loader builds each module with System.Activator.CreateInstanceFrom and unwraps it. Then it logs "Module Found" as an informational message. A failed LoadModule() logs an error, and so does the Catch around loading. The "FSX locations not found" dialog sets Utility.Msg's ButtonStyle to eOK and its MessageIcon to eError. These names match neither each other nor what the other files use. Elsewhere I see Info versus Information and Errors versus Error, and the button style is spelled Ok, OK and eOK in different files. The enums are probably meant to have one set of members only, so any caller left on an old spelling won't compile.

I'm going with the consistent scheme the other files are moving to. Log categories take a Category suffix: GeneralCategory, ErrorCategory, WarningCategory, WeatherCategory and FSWriteCategory. For Msg, eButtonStyle uses OkOnly and eMessageIcon uses msg-prefixed names such as msgError and msgExclamation. I could add aliases to the enums so the old spellings keep working, but that would preserve the drift. A clean rename makes the compiler flag any caller I miss. Here, Information maps to GeneralCategory, both Error uses map to ErrorCategory, eOK maps to OkOnly, and eError maps to msgError. Only the enum references change. The messages, the ReDim Preserve shrink on failure and the dialog flow stay exactly as they are.

I still need to confirm that the Logging.CategoryType and Msg enum definitions actually declare these members. I also need to check other callers across the project for leftover old names. The main check is that the solution builds. After that, a quick run should show that a module logs under the general category and a failed load logs under the error category. A missing FSX install should still bring up the dialog with one OK button and the error icon.